When the mount feed window is closed and opened again from the mount window's feed button, it should rebuild its list from scratch and show each of the bag's feeds exactly once. Right now, reopening can show the list duplicated or stale. This matters because players rely on those counts.

The mount feed window is now destroyed on close, and so are several other windows: roulette, stars, card, star souls and the pet operation window. So when MountFeedView loads again, it has to build its grid cells from nothing. A reopen could go wrong in two ways. Cells from the destroyed instance could be carried over, or the grid could be filled again on top of a population that is still alive. Either way the first feed might appear twice or with the wrong count. I want a regression test covering the full close-and-reopen path that a player takes, rather than calling the view's methods directly.

The test opens mount_10001 and clicks have/feed. It closes with btn_close, clicks feed again and waits for IsOpened. It then checks two things. Cell 0000 should read "0/5", the feed listed once. Cell 0001's num should be empty, so no second copy of the feed was added. The finally block closes both views and stops the server, so that state does not leak between tests.